Each time the config form, the login form or the main form opens, it loads its icon from a resource bitmap. The GDI icon handle it creates is never released, and neither is the bitmap. Every opening of a form therefore leaks handles. The forms should stop leaking these resources while their icons look the same as before.

In the `ConfigForm` constructor, `resourceManager.GetObject("Icon")` is called twice: once for the null check and once again for the cast. Each call probably returns a new `Bitmap`, and neither one is disposed. `GetHicon()` creates an unmanaged HICON. `Icon.FromHandle` wraps that handle without taking ownership, so disposing the form never frees it. The same pattern appears in `LoginForm` and `MainForm`. I want one fix pattern that all three forms share.

I will pattern-match `is Bitmap bitmap` so the resource is fetched only once. I can dispose the bitmap with `using` right after `GetHicon`, because the HICON does not depend on the bitmap afterwards. To free the handle, I hook `Disposed` and call `DestroyIcon` through a P/Invoke declared once on `LoginForm`. The other forms reuse that declaration instead of each declaring their own. I could clone the icon and destroy the handle right away, but destroying it when the form is disposed keeps it valid for as long as the form is shown. `DestroyIcon` lives in user32, so the call is guarded to Win32NT.

`Disposed` fires only if the form is actually disposed. `MainForm` shows `ConfigForm` modally, so that call site needs a `using` declaration. To verify, open and close the config dialog repeatedly and check that the process GDI handle count stays flat.